The multi-band order estimators (the Kaiser-window one and the Parks–McClellan one) give too small an order when a filter has more than two bands. Only the transitions around the last interior band decide the result, so a narrower transition earlier in the spec is ignored. The estimate should be driven by the most demanding transition in the whole specification, or the designed filter misses its specs.

In the branch for more than two bands, both estimators loop over interior bands i from 1 to nbands - 2. For each i they pair the band with its two neighbouring transitions, get an order from KaiserLowpassOrd or Remlpord, and assign the larger of the two to stopbandorder (and, in the Kaiser case, beta). Because this is plain assignment, every iteration overwrites the previous one, and only the last interior band counts. The existing comment even says so. The intent is clearly a running maximum, so I fold the current value into the Max: stopbandorder becomes the max of itself and the pair, and beta likewise. I still need to check that stopbandorder and beta start at zero or below before the loop, so the fold does not pick up a stale value. I'll also rewrite the comment to match.

A test should use a spec where the narrowest transition comes first. The edges 0.1, 0.11, 0.3, 0.4, 0.6, 0.7 with alternating gains and mixed ripples work: the 0.01-wide transition must set the order for both KaiseOrd and FIRPMOrd, not the wider transitions after it. The expected values should be worked out from each estimator's formula for that first transition.